The converter form no longer builds. Several parts of the partial `Form1` class declare the same fields, control references and constants, and this file pulls in namespaces from libraries the project no longer references. The result is duplicate-member and missing-namespace errors. Each member should be declared exactly once, and the dead imports should go.

Users also want one export that writes points and line segments into a single KMZ, with an option to include 3D models too, instead of separate files.

Separately, the "未选定" placeholder column added when an XLS is opened should show reliably in the grid.

Right now this file opens with a list of `using` directives and a block of field declarations. The directives include `XmlExplorer.Controls`, `SOLDAVIK.Altezo.GIS`, `OpenExcel` and `大奇地图`. The fields are `filename`, `LatitudeColumn`, `description`, `kmlstartconname`, `modelforlder`, `dataGridView1`, the whole family of style combo boxes, the dialogs, flags such as `isHightlightMode` and `isShare3dModel`, and `tempkmlline`, and further down the file there is also the `PointF` list `p`. Other partial pieces of `Form1` declare the same kinds of members: `LatitudeColumn`, `description`, `dataGridView1` and the combo boxes all recur there. Because `Form1` is partial, each redeclaration is a compile error, and the stray namespaces fail to resolve because those assemblies are gone.

The cause is that declarations are duplicated across several partial files. I want one owner per member. I'll strip this file's copies and rely on the single remaining declaration elsewhere, which is most likely the designer file for controls and one logic file for state. One alternative would be to rename the clashing members per file, but that would split state the methods clearly expect to share. For example, `LatitudeColumn` set in one place is read in another. So removal is the right move, not renaming. I still need to confirm that every member dropped here, including `kmlstartconname`, `filename`, `description`, `tempkmlline` and `p`, survives in exactly one other partial file. This file still uses some of them, and I'm about to use `kmlstartconname` in new code.

The new feature is a combined export. There are already builders that return KML folder fragments without an XML header: `createPointKmlWithoutXmlHeader2016616`, `createLineSegmentKmlWithoutXmlHeader2016616` and `createModelWithoutXmlHeader2016616`. Each takes the zip so it can add its own resources. I'll create one `Ionic.Zip.ZipFile` and concatenate the fragments from those builders. Then a small helper wraps the result in the document header, the file name as `<name>`, and `kmlend`. The helper writes the text to the save path as UTF-8, adds that file to the zip root, saves it with a `.kmz` extension and deletes the temporary KML. That gives one entry point for point plus segment, and another that also includes models. I'll also add a thin dated wrapper so a menu handler can call the point-plus-segment variant. Reusing the existing builders avoids a second path for generating placemarks.

There are a few edge cases. The builders must all add resources to the same zip object, or icons and models could end up missing from the archive. `kmlend` has to be defined once somewhere in the class. The temporary `.kml` is written at the user's chosen path, so if that path already ends in `.kmz`, writing and then changing the extension would make the KMZ overwrite its own source file. This needs a look at how callers build the save path.

When an XLS is opened, a "未选定" column is added to the bound `DataTable`. Adding a column to an already-bound table doesn't always regenerate the grid's columns, so the combo boxes filled from the headers and the grid itself can disagree. Rebinding the grid to a copy of the table forces it to rebuild with the new column. The downside is that the grid then holds a different table instance from the one originally loaded, and anything keeping the old reference should probably be checked.

Other partial files get the same deduplication, and one gains a three-phase line builder that works from the same shared fields. A test should confirm that the project compiles. Beyond that, it should check that the combined export produces a single `.kmz` with a KML whose document name is the file's base name and which contains the point, segment and, when requested, model folders, with no `.kml` left on disk. It should also check that the "未选定" column appears in the grid after loading a sheet.